The local checkin point API has no way for the client to save a checkin point locally, whether new or existing. It also cannot edit an organization checkin point. The client needs both so that local settings persist and organization checkin point edits reach the platform.

The checkin point controller exposes read-style actions such as getting the auth QR code through `_checkinPointService`, but nothing that writes a checkin point. The service interface is gaining two operations. One saves a `CheckinPoint` locally, updating it if one with that Id already exists and inserting it otherwise. The other sends an organization checkin point edit to the platform and then updates the local copy. Both return a bool. The controller only needs thin endpoints over them. That keeps the insert-or-update decision and the platform call in the service layer, where the repository and `ICheckinPointApi` already live, rather than repeating that logic in the controller.

I'll add two POST actions that take the `CheckinPoint` from the body and return `Ok` with the bool, importing the aggregate namespace for the type. A null body would reach the service unchecked, which probably needs a look. Tests should cover that an existing Id updates rather than inserts, and that a failed platform edit returns false.